The AVI viewer's shared state in Module1 sits in two-letter statics (cn, bx, ck, ca, cf, cd, ce), and nobody can tell what they hold without tracing every use. Give them names that say what they are, and keep the viewer tests reading the current frame position.

The viewer keeps its AVI state in Module1 statics. ck holds the opened file, ca the stream and cf the get-frame decoder. bx is the frame count from AVIStreamLength, cn is the current frame index and cd carries the play bit. ce points at the decoded bitmap header, and that memory belongs to the decoder. I am renaming these to avi_file, avi_stream, avi_getframe, avi_frame_count, avi_frame_pos, avi_play_mode and avi_frame_header. I am renaming them rather than wrapping them in properties, so behaviour and layout stay the same.

The test helper Frame reads the position by reflection, looking the field up by name as a static non-public field on Module1. The compiler will not catch that string, so after the rename it would fail at runtime. It has to change to "avi_frame_pos". Other reflective lookups by these old names probably exist elsewhere in the project and still need a look. The existing frame-stepping tests should then pass unchanged, which confirms that only names moved.